frm_출고대장관리 needs to show the production drawings for the orders in its grid, and let the user open one selected drawing or all of them. The same logic already exists on this form's 도면출력 button: it asks whether to use the whole searched list or just the order number in the text box, fills a drawing list, and supports the two open buttons. Today that logic only works against this form's own grid, text box and list. The goal is one shared behaviour for both forms, so they do not drift apart, while this form keeps working as it does now.

The 도면출력 click handler does its work against this form's own controls through Me. It sizes UPDATE_WORK_RECORD from Me.DataGridView.RowCount. It then asks the user whether to open drawings for the entire searched list. If the answer is yes, it reads 출고대장번호, 주문서번호 and NO from every grid row through Grid_Data, splitting NO on "~" into serial numbers. If the answer is no, it quotes Me.주문서번호.Text as the only order number and shrinks the record array to a single slot. After querying 제작도면 it either clears Me.ListDwg when DWG_NAME01 is empty, or fills DWG_FILE_NAMES with display names and paths and lists the names in Me.ListDwg. The two open buttons read Me.ListDwg and DWG_FILE_NAMES.

frm_출고대장관리 has its own grid, order-number box and drawing list, and it wants the same behaviour. Copying about 150 lines of query and path-building code into a second form would let the two copies drift. I would rather move the body into shared routines that take the grid, the text box, the list box and the file-name array as parameters. The existing event handlers then become one-line calls that pass this form's controls. Parameter names that match the old control names mean the body changes only by dropping "Me.".

The array needs care. The list builder assigns into DWG_FILE_NAMES and probably ReDims it, so it has to be ByRef; otherwise the caller's field would never see the new contents. The two open routines only read the array, so ByVal is enough there. A Shared member cannot touch instance state, so I still need to check the middle of the routine, including the query, DWG_NAME01, 주문서번호LIST and any helpers. Any of those that are instance members of this form have to become locals, parameters or module-level items, or the code will not compile. Grid_Data and the WORKING_ORDER_RECORD type are presumably module-level already, but that needs a check. On Error GoTo and the ERR_PRO label carry over into the shared body unchanged.

Edge cases stay as they are now. With zero grid rows, UPDATE_WORK_RECORD is ReDim'd to -1. In the single-order branch, the text-box value is quoted with doubled apostrophes. The single open routine still exits on an empty list or no selection. The open-all routine still returns when the list is empty and otherwise iterates DWG_FILE_NAMES up to its upper bound, not the list count. That means each caller must pass the same array it handed to the builder. The existing comment explains that clearing ListDwg is what keeps both buttons inert while DWG_FILE_NAMES still holds a previous result. The other form inherits that pairing, so it must keep its list and array together as well.

Outside this file, frm_출고대장관리 needs a form-level two-dimensional string array for the file names. Its button handlers must call the shared routines with its own grid, order-number box, list box and that array. Its grid must also expose 출고대장번호, 주문서번호 and NO columns, because Grid_Data looks them up by name. I will have to confirm that.

A test should pin down several things. On this form, both branches of the prompt fill ListDwg exactly as before. A call made with another form's controls fills that form's list and updates the array it passed in. An empty result clears the passed list. Opening all drawings starts one process per array entry.